Recolouring has two bugs. First, converting a texture leaves the caller's active render target switched to a temporary render texture instead of the one that was active before. Second, a trail or line renderer whose colour gradient doesn't need shifting is still reported as changed and gets its gradient re-assigned. Both need to leave unchanged state alone, so that callers and the renderer bookkeeping stay correct.

In the texture path I get a temporary sRGB render texture, call Graphics.Blit from the source into it, and only after that record RenderTexture.active as the previous target. Blit makes its destination active, so what I record is the temporary texture, not the caller's target. Restoring it afterwards restores the wrong thing. The fix is to capture RenderTexture.active before the Blit. I'll keep setting active to rt explicitly afterwards for ReadPixels. A test should make some render texture active, convert a texture that qualifies, and assert that the same target is still active afterwards.

For TrailRenderer and LineRenderer I compare the result of Shift against a fresh read of colorGradient. As the new comment says, the getter returns a new copy each time, so ReferenceEquals always fails. Even when Shift hands back its input untouched, the code reassigns the gradient and sets changed. I'll read the gradient once into a local, shift that, and compare against the same local. A test should give a trail a grey gradient and expect Pink.Renderer to return false.